The server reads the attack pitch with the opposite sign from the client. The client's view pitch is positive when looking down, but the server treats positive as up. Looking down at an enemy's chest therefore swings over their head. Server aiming should follow the client's convention.

AimDirection builds the ray with Sin(pitch) as the Y component. That makes positive pitch point up. The client sends its view pitch, where positive means looking down, so every attack's vertical angle comes out mirrored. Aiming at a chest below eye level goes high instead. The fix is to negate the Y component. The ±85° clamp stays as it is, and since the clamp is symmetric, negating the sign does not change which angles are allowed. Flipping the sign on the client would be the wrong place to fix it: the client's view is already the reference, and the server should match it. I'll also correct the doc comment to say positive pitch aims down.

Tests that compute pitch as atan2 of an upward offset now aim the wrong way. The combat helper, the NPC attack loop and the death-screen attack, which sends -5, all need their sign flipped. A test should pin this down. Aiming at the chest with a down-tilted view should hit. Aiming well above the head should miss and leave hp unchanged. The knife and revolver hits above may start a bleed, so the later god-mode check probably needs the trauma cured first.